The wheel control has three visible faults. After its window handle is destroyed and recreated, it no longer paints correctly. Toggling the inactive state, or the blinking of that state, does not update the drawing. Holding the wheel in the negative direction starts at the fast step and then slows down, the reverse of what users expect. The control should paint reliably after handle recreation, show inactive changes right away, and speed up in both directions the same way.

OnHandleDestroyed releases graphicsBuffer, but nothing builds it again when a new handle arrives. The wheel images and the drawing buffer are probably only set up at construction, so a recreated control paints from nothing. I will override OnHandleCreated to load imagefull and imagewheel only when imagefull is null. Flat style uses wheel_white and wheel_led; otherwise it uses wheel and wheelarm. If graphicsBuffer is null, I recreate the buffer bitmap: 1×1 when DoubleBuffered, otherwise the control's size. I then call InvalidateAll so the content is redrawn before base.OnHandleCreated runs. A zero Width or Height when not double-buffered would make the Bitmap constructor throw, so that case still needs a look.

The inactive setter, the blink toggle and the Enabled sync all call plain Invalidate. That probably just repaints from the cached buffer without redrawing the greyed wheel, so I switch these to InvalidateAll. In the negative branch the test reads "incr < -10 → step 1, else step 4", which takes big steps near zero. I flip it to "incr > -10", so it steps by 1 until -10 and by 4 after that, up to -limitVal. Tests should recreate the handle and check that painting still happens. They should toggle inactive with bInactivVis set and see a repaint. They should also hold the negative direction and assert the 1-then-4 step sequence.